The steering-wheel UI script is hard to read and maintain. Its loops copy the widget arrays into throwaway locals (array, array2, array3) and use meaningless loop variables like l, uIWidget and uIWidget2. The drag handler calls its key values b, lhs, num and value, and passes a zero through a stray variable d. It also writes base.gameObject and SetActive(value: false) where plain forms would do. I would like this cleaned up into idiomatic, readable C# with descriptive names, with steering, fading, centering and reset behaving exactly as they do now.

Right now UISteering works, but a lot of the noise hides the logic. In fadeOutJoystick, in both branches of the press handling, and for widgetsToCenter, each loop first copies the field into a local array and then iterates over that with a cryptic variable. The ray math in both the press path and OnDrag declares a float d equal to 0 just to pass it to ray.GetPoint. OnDrag then names the scaled touch offset b, the vector from the wheel centre lhs, the computed angle num, and the pre-clamp sum value. Anyone trying to follow the three selModeInt modes has to keep translating those names in their head.

My plan is a pure renaming and simplification with no change in meaning. Iterating over the fields directly with foreach is equivalent to going through a local copy of the array reference, because nothing inside the loops reassigns widgetsToFade or widgetsToCenter. The loop bodies only start tweens or set positions, so the order and set of widgets touched stay the same. Passing 0f straight to GetPoint has the same effect as the temporary. In OnDrag I rename b to offset, lhs to fromCenter, and num to angle, and I fold the clamp into one expression, Mathf.Clamp(tempAngle + (angle - oldTempAngle), -180f, 180f). That is algebraically the same as before. The existing comments about the Atan2 convention and the zero-delta reset already describe angle, so they read more naturally after the rename.

I could go further, for example by extracting a helper for the repeated "tween widgets to white" loop, or by replacing the magic selModeInt values with an enum. I am holding back on both. Both would change the structure rather than only the readability, and the enum would reach into serialized fields and probably other code that sets selModeInt. Keeping this change mechanical makes it easy to review as behaviour-neutral.

A few details need care. Reusing the name widget for the Transform loop over widgetsToCenter is fine, because each foreach scopes its own variable and the loops are siblings, not nested. The offset variable is computed and scaled but, judging from the lines I am editing, it may not be read later in OnDrag. I keep it as is rather than deleting it, since the rest of the method still needs a look, and removing it is a separate question. Dropping base. from gameObject is safe as long as no member in this class shadows gameObject, which probably holds. The named argument value: false carries no meaning for a single bool parameter.

Nothing else in the project should need to change. Everything I touch is a local or a loop variable, and no public or serialized member is renamed. The static enumeratedSteerings flag and its comment in Disable remain as they are.

For verification, a test should pin down the angle and mode behaviour of OnDrag. With selModeInt 0, tempAngle should equal the raw angle. In modes 1 and 2, tempAngle should accumulate the difference from oldTempAngle and clamp to the range -180 to 180. A jump of 30 degrees or more should return early, updating oldTempAngle only in modes 1 and 2. A zero delta should reset oldTempAngle, and in mode 2 also snap tempAngle. It should also check that pressing tweens every widget in widgetsToFade toward white and, with centerOnPress set, moves every widgetsToCenter transform to the press point.